The LNA and attenuator get/set methods in the model's settings code keep a per-device cache of which broadcast waves the tuner reports as "Not supported". Only the creation of a device's cache entry is guarded against concurrent callers. The lookup that decides whether to skip the SDK, and the write that marks a wave unsupported, are not. When several devices or threads hit these methods at the same time, the shared dictionary can be read while it is being changed. Every access to these caches should be serialized, with no change to results or logging.

The Popup caption comments should also say that a stored Popup reads back as Enable.

GetLna, GetExternalLna, SetLna and SetExternalLna all start with the same statement: `lock (IsSupportedLnaCollection) if (!…ContainsKey(deviceInfo.UniqueId)) { … Add(…) }`. Because the `if` is the lock's body, the lock ends as soon as that block ends. The next statement indexes `IsSupportedLnaCollection[deviceInfo.UniqueId][broadcastTypes]` with no lock held. So does the assignment to `false` in the catch branch that handles a "Not supported" SDK message. `IsSupportedAttenuatorCollection` has the same shape. The indentation makes the check look protected, and it is not.

Any thread can run `Add` for a new UniqueId while another thread indexes the outer dictionary. A plain `Dictionary` can throw, or return garbage, when it is read during a resize. The inner per-wave dictionaries are written to `false` while other threads read them. In the LNA methods that write happens under `LayerManager.s_syncSdk`, which the cache readers do not take. GetAttenuator's device overload calls the SDK without `s_syncSdk` at all. So at best the cache is guarded by accident, and sometimes it is not guarded.

I will make each cache lock a real block. It covers the creation of the device entry and the cached-flag check, including the early `return AppConst.kProcNotSupported` and its trace. Each "mark unsupported" write gets its own short lock on the same collection. I could hold the cache lock across the whole SDK call. I reject that because it would serialize unrelated SDK traffic behind the cache. In the LNA paths it would also stack a second long lock around `s_syncSdk`.

The narrow write lock does nest inside `s_syncSdk` in the LNA and SetAttenuator paths. Within these methods the cache lock is always released before `s_syncSdk` is taken, so I see no inverted order here. Other places that lock these collections probably follow the same pattern, but I still need to check them. I also want to confirm that nothing removes device entries. The write indexes the outer dictionary after the check lock is released, and it relies on the entry still being there.

Behaviour should stay the same in every other respect. The default table still marks TR, BS, CS, UHF and None as true. Message comparisons, trace text and return codes are untouched. That includes SetExternalLna's "Not Supported" check and its path that does not return. I am not changing which code paths call the SDK under `s_syncSdk`. Two threads could still both see `true` and both call the SDK before either marks the wave unsupported. That is harmless, because both get the same answer, and it is the same as today. Separately, I will correct the two caption comments in SubtitleMode and TextSuperMode so they say a stored Popup reads back as Enable rather than Normal.

A test should run many threads calling these methods with distinct UniqueIds and mixed broadcast types. It should assert that no exception escapes from the cache dictionaries. A second test should pin down that caching still works. Make the SDK throw "Not supported" once for a device and wave. The next call for that pair should return kProcNotSupported without reaching the SDK. Other waves of the same device should still reach the SDK.